The profile header's controller keeps listening for multiplayer profile updates after its screen is gone. Once the player leaves the chapters screen by picking a level, the destroyed header still reacts to later name or avatar changes, and these handlers pile up over the session. Each header should stop listening when it goes away, leaving only the live header to react.

In `UI.Controllers.ProfileController`, the teardown unsubscribes `UpdateProfile` from `_dataManager.CoinsCountChanged` and `ExpCountChanged`, but not from `_multiplayerManager.ProfileUpdateEvent`. The controller probably subscribes to all three in the same place, so the multiplayer one simply leaks. Every destroyed header, such as the one on the chapters screen, stays in the invocation list. When the nickname is later renamed and synced, that header runs `UpdateProfile` against views that no longer exist. The fix is one more `-=` in the same teardown, next to the other two, so all three subscriptions have matching lifetimes. I prefer that to having `MultiplayerManager` clear its event or guarding `UpdateProfile` against destroyed views, because either of those would hide the imbalance rather than remove it.

The profile tests need a route that actually creates and then destroys a second header. Before opening the profile, the test opens the chapters screen through the `ChaptersTests` helpers, which must become `internal`, and picks the first level. It then waits until the game UI is back and the chapters scene is gone. The profile view should still show the right name and level. After the rename syncs to the server, the test reads `ProfileUpdateEvent` and asserts its invocation list holds exactly one handler whose target is a `ProfileController`. That pins the leak without depending on when anything is garbage-collected.